The hint-point condition classes are cluttered with throwaway locals, such as a variable `a` copied from `_config.tipsEvent` and explicit `System.Action<object[]>` variables created only to be added to `actions`. This makes simple constructors and registrations harder to read. Tidy them without changing behaviour.

In PortHintCondition the constructor copies `_config.tipsEvent` into a local `a` and then calls `TipsEvent(a)`. `RegisteredEvents` declares three `System.Action<object[]>` locals, one each for `Ready`, `Remove` and `ClickAddBuff`, and adds them to `actions`. None of these locals does anything. C# converts a method group to a delegate implicitly when it is passed to `actions.Add`, and the config array can be passed to `TipsEvent` directly. So I inline them. The order of the `Add` calls must stay Ready, Remove, ClickAddBuff, because the comment says it has to match the port's tipsEvent config order.

The same pattern appears in sibling hint-point classes, so I clean those up together. In a couple of them the placeholder names `a`, `VARIABLE` and `temp` become `carType`, `item` and `eventKey`. The method signatures are `params object[]`, so the conversion to `Action<object[]>` still works. Behaviour stays identical. A test only needs to confirm that the registered actions stay in the same order and that the `TipsEvent` arguments are unchanged.